The play-test helpers can load a scene and move the player left or right, but they can't take a test through more than one level. Tests need to reach later levels, get a level fully built up to its door, and count live components such as world sections and build triggers. That would let us pin down level building and how scoring changes with level.

Right now the static Play class offers Scene, Frames, Seconds, a horizontal-axis move, and Find by name. A level only grows when the player enters a world-building trigger, and the next level only starts through the door. The door probably doesn't exist until the whole level is built. Walking the player there by axis input would be slow and fragile, because pits, enemies and pickups would interfere. So I'll set the transform directly each frame and hold the player at y 25, above tiles and pickups, at a chosen x. For the door, I'll drop the player on its position and wait ten seconds to cover the fade, the load and the fade back. To build a whole level I'll loop: while any trigger remains, hover over the first one for 40 frames. The trigger destroys itself when entered, so the loop ends. If a trigger is never reached, though, the loop would spin forever.

To count components I'll walk Engine.Objects and collect each GetComponent<T> that isn't null. This needs System.Collections.Generic. The prefab also needs the trigger component attached. A test should check that the section count rises from 5 to 10, that no trigger is left, and that the door exists.